The GNSS packet parser stalls on garbage bytes while it searches for a receiver header. A byte that is neither LAST nor ORDINAL does not move the search forward. The parser should skip stray bytes and keep hunting for the next valid header so it can resynchronize on noisy or misaligned input.

In the ReceiverHeaderSearch state, the loop reads _bytesToParse[lastPacketHeaderIndex] into headerByte. If the byte is LAST or ORDINAL, it moves to ReceiverBlockNumSearch and continues. If not, nothing advances lastPacketHeaderIndex, so the loop keeps looking at the same byte. The existing comment says as much: the loop only ends when "the other index" runs out. In practice one stray byte ahead of a real header hides that header, and the parser may spin or throw data away until the buffer drains.

The fix is to increment lastPacketHeaderIndex after the header check when no header matched, and to reword the comment to say unknown bytes are skipped. The matching branch ends in continue, so the increment never runs on a hit, and the header byte still gets read by the block-number stage. I still need to check that the while condition bounds lastPacketHeaderIndex against the buffer length, so that skipping the last byte stops cleanly instead of reading past the end. A test should feed a few junk bytes followed by a valid LAST or ORDINAL packet and check that the packet is parsed. A second test should give a buffer of only junk and check that parsing stops without error.